The AutoCAD boot loader code that loads and unloads the RapidPad customization file and builds its menu and ribbon is hard to read. Locals carry member-style prefixes and numbered or vague names such as "menu macro 3", "coll", "s" and "colourLine". Types are spelled out with full namespaces when they need not be. A comment has a typo, and there are throwaway temporaries and redundant parentheses. I want this tidied so each name says what the thing is. The generated customization file, ribbon layout, macro ids and load/unload behaviour must stay exactly as they are now.

The file does three things. It walks the live ribbon to find the RapidPad panel under the Add-ins tab. It checks whether the main customization file already lists ours as a partial file before unloading it. It builds a fresh CustomizationSection with a macro group, four menu macros, a pop menu, a panel source, a row and two row panels holding command buttons, then saves it with SaveAs. It all works. The problem is only how it reads. Names like m_customizationSection, m_menuMacro1 to m_menuMacro4 and m_popMenuItem1 to m_popMenuItem4 look like fields but are locals. To follow any button's MacroID back to its macro you have to count which number means Settings, About, Commands or Help. Names like coll, s and colourLine tell you nothing, and colourLine is simply wrong for a ribbon row.

The fix is to rename by role. The macros become settingsMacro, aboutMacro, commandsMacro and helpMacro, so each button's MacroID reads as its own label. The pop menu items become popSettings and the like. The panel source becomes panelSource, the row becomes row, and the Commands button becomes commandsButton. The partial-file collection becomes partialCuiFiles and the alias list becomes aliases. In the load/unload area customizationSection is already taken, but it sits in a different lambda from the builder, so reusing that name in the builder does not clash. I still want to confirm both scopes are separate delegates.

I also want to drop the long namespace spelling where a short name already resolves. That applies to RibbonServices in the ribbon walk, and to RibbonPanel and RibbonRowPanel from Autodesk.Windows. The risk is ambiguity. This file also uses Autodesk.AutoCAD.Customization.RibbonRowPanel and RibbonPanelSource, which have the same simple names as the Windows ribbon types. If both namespaces are imported, an unqualified RibbonRowPanel would not compile, or would bind to the wrong type. I need to check the using directives, and probably add an alias if they collide. The Customization-side constructions stay fully qualified on purpose so they cannot be confused with the live-ribbon types. For the same reason I'll leave Autodesk.Windows.RibbonItem and the Autodesk.AutoCAD.Ribbon.RibbonCommandButton check fully qualified.

The smaller items are all mechanical. I'll fix "speicific" in the comment about creating the Add-ins tab. GetCuiFilename can return the Path.Combine directly instead of going through a result temporary. The two setvar calls to _autoCadExecutor.Execute don't need the extra parentheses around their strings. None of these change behaviour. The string literals, including their trailing spaces, must stay byte-for-byte the same, because AutoCAD reads that space as the end of the command input.

Other files in the boot loader carry the same kind of noise, and they get the same pass. Some using aliases (AcadApplication, Action) are probably unused there and can go once I confirm nothing references them. Then there's a currentDomain temporary, an assembly temporary, and a parameter named msg that is really a state object. One more item there: GetWorkingDocument looks up HostApplicationServices.WorkingDatabase again after already storing it in db and null-checking it. Passing db reads better and keeps the null check and the lookup on the same value.

To verify, the key point is that the saved .cuix file is identical before and after. The ElementIDs ID_RP_SETTINGS, ID_RP_ABOUT, ID_RP_COMMANDS and ID_RP_HELP must match, along with each button's MacroID, the panel reference's PanelId equal to the panel source's ElementID, the POP15 alias, and the image paths. A comparison of the generated file from both builds, plus a load and unload in AutoCAD that checks the RapidPad panel still appears under Add-ins, covers what matters. The build itself will catch any type-name ambiguity.